The members of the advanced-settings Category enumeration have inconsistent names. Some are singular (Location, ResourceCapacity, Cutoff), some are leftover sheet identifiers (ms_development_priorities), and some name a UI element rather than the data (LocationEditor, MiningRates, GroupConstraints). The members should be renamed so they consistently describe the data each sheet holds, and every reference should be updated so that workbook read/write and the advanced-mode pages keep working unchanged.

In this file, WriteWorksheet_ms_development_rates_7_0 and ReadWorksheet_ms_development_rates_7_0 both get their sheet info from WorkbookInfo.GetDefaultSheetInfo using Category.MiningRates. The enum member is being renamed to ProductionRates, so both call sites have to follow or the build breaks. The rest of each method does not change. The write path still writes DevelopmentRateRules into the data range. The read path still calls GetVersion on the sheet before applying its 6.1 and above acceptance rule. I am not adding an alias for the old name. Keeping both names would leave the inconsistency in place, and having every reference fail to compile until it is renamed is how I find them all.

The same rename goes across the codebase: ResourceCapacity becomes ResourceCapacities, Location and LocationEditor become Locations, and so on. That includes the switch in the sheet-update code and the designer files that set advancedModeController1.Category. Any mapping from a category to a sheet name or data range has to resolve to the same sheet as before, because workbooks already saved on disk depend on it. I still need to check whether any category name gets persisted or matched as a string. A round-trip test should save and reload a schedule containing development rates and compare the rules. Another should open an older workbook and confirm the rates sheet is still found.